The PC tool no longer builds against the current LANNERIO library, whose MCV types and members have been renamed. The tool needs to compile again while every screen keeps its present behaviour, including when the drive is switched off as the speed control source changes.

In this file, the check under operateData.SyncLock clears operateData.On_Off when SpeedControlSource is Constant, or when it is Potientiometer and UserHasChangedControlData is set. The updated library no longer exposes those SpeedControlSource_t names. Its values now appear to be Protocol and Analog, and they probably mean the same two sources. I want to swap in the new names and keep the condition's structure exactly as it is, so the stop rule does not change. Rewriting the check around different fields would risk changing when the drive gets switched off. The usings for Communication.Packages, MCV.Exceptions and Helpers look unused now and can go.

Other files need the same kind of update. The HoldingRegister address constants, the CoilBits names and ProtocolAutodetect_t.ModbusAlternative all change, and MCV.HasBACnet needs its full namespace to avoid ambiguity. A test should confirm that On_Off is cleared for the protocol source and for the analog source after a user edit, and is left alone for analog when the user has not changed control data.